Audit entries that are queued locally and resent later lose their time zone. After the round trip through the local queue, a timestamp comes back with no zone, and the JSON sent to the collector no longer marks it as UTC. Writing and reading the stored time also follow the machine's culture. Resent entries should carry the same UTC time as entries sent directly, on any regional setting.

Record writes the queued row's timestamp with ToString("yyyy-MM-dd HH:mm:ss"), which has no zone marker and uses the current culture. ReadPending then rebuilds it with a plain DateTime.Parse, so Kind comes back as Unspecified. Serialising that value gives no "Z" or offset, and the collector cannot tell it was UTC. The stored value is probably already UTC; only the marker is lost. Using the current culture on both sides is a second problem. In a custom format, ':' is the culture's time separator, and the year follows the culture's calendar, so on some regional settings the stored string is not what the format suggests, and it may not parse back the same way.

I'll keep the format so the rows already in the queue can still be read, and use the invariant culture for both writing and parsing. On parse I pass AssumeUniversal together with AdjustToUniversal. AssumeUniversal alone would convert the value to local time, so AdjustToUniversal is needed to get Kind Utc with the clock time unchanged. Whole-second precision stays as it is, and the comment should say so. The test queues an entry, points the client's HTTP field at a handler that accepts every request, and syncs. It then checks that the row is gone and that the JSON timestamp that was sent parses with DateTimeKind.Utc.